When beams are read from an RT plan, the tolerance table is never attached, even when the beam references one. Each beam should pick up the tolerance table named by its referenced tolerance table number, so the imported beam carries its machine tolerance limits.

In this loop each beam object `bm` is filled from `row1.Dataset` and the surrounding `dcmDataset`. Then `GetToleranceTable` is called with `bm.ReferencedToleranceTableNumber`. Nothing in the method sets that property before the call, so the lookup only matches if the new object already holds a value, and probably it doesn't. The cause is simply a missing read of `DicomTags.ReferencedToleranceTableNumber` from the beam item. I'll read it the same way `ReferencedPatientSetupNumber` is read a little further down, with `GetElement(...).GetValueString()`, and assign it before the lookup.

Unlike the patient setup read, the tolerance table reference is often left out of a beam. So I guard it with `Contains`. When the tag is absent the property stays as it was, and `GetToleranceTable` still gets called with that value. I should check how that method handles an empty or null number. A test should cover two cases. A beam that references a table present in the dataset should end up with that table attached. A beam that has no reference should import without error and with no table attached.